Several methods in the model code store a value in a local variable only to return it on the very next line. This adds noise without adding meaning. The returns should be written directly so the code reads more cleanly, and behaviour must stay exactly the same.

In this file, the method that reads saved achievement IDs and the one that reads unreported achievement IDs each put the result of SecureStorage.GetString into a local savedIds and then return it. The level accessor does the same with the clone of mLevels[level-1]. In every case the variable holds nothing in between and carries no extra meaning, so inlining it keeps the same result and the same side effects. The HasKey guards that return string.Empty stay as they are, as do the index arithmetic and the comment about the clone.

The same pattern turns up elsewhere: in the scroll container's movement check, the touch-distance helper, the sprite trail clone factory, score loading, and the pack lists. I'll handle those together so the style stays consistent. GetFreePacks is the one to watch. There, packs is just an alias for freePacks, so returning freePacks directly returns the same reference. No new tests are needed, and the existing behaviour should simply still pass.